The scene-loading code for the independent and GUI prefabs is hard to follow because many locals have opaque names like num, num2, num3, path2 and go. Some locals copy a value only to pass it straight on, and one is assigned and never used. Anyone debugging slow or failed scene loads has to keep working out what each counter means. I want these locals to have names that say what they hold, with the needless copies gone, so the loading flow reads plainly. Loading order, progress values, caching and log output must not change.

Right now SceneLoadInfo works but reads badly. The list-building coroutine counts independent entries into num2 and builds path2, even though the GUI loop just before it already uses path. BuildSceneCallback keeps the independent count in num and the GUI count in num2, and then uses both much further down, so a reader keeps scrolling back to recall which is which. LoadAssetCallback logs two formatted strings called num2 and num3. The progress getter clamps a local called num. SetAssetProgress copies loadedCount into iCount for no reason. CacheAssets reads AssetBundleManager.GxASSETS_XPQ3PATH into assetPath and never uses it, and it copies file into name before passing name to AssetBundleManager.Load.

There is no bug to fix. The need is readability. I will rename each local after what it holds: independentNum and path in the independent loop, count and asset in CacheAssets, cachedCount and allCount for the log arguments, independentCount and guiCount in BuildSceneCallback, and value in the progress getter. The pure copies go, so loadedCount and file are used directly. I am renaming in place on purpose, not pulling the repeated transform setup or the two near-identical list loops into helpers. That would be a bigger change than the names justify, and it could move work across yield points in the coroutines.

A few edge cases need checking. Reusing path in the independent loop is only legal if the GUI loop's path is declared inside that loop's own body and not at method scope. I need to confirm that before compiling, because C# rejects a name that clashes with one in an enclosing scope. Naming the getter local value is fine, since value is contextual only inside set, init, add and remove accessors, and this is a get-only property. Removing assetPath drops a read of GxASSETS_XPQ3PATH. It is probably a plain static string, but if it is a property with side effects, such as lazy initialisation, then dropping the read would change behaviour, so I should look at its definition. Every comparison stays as it is: the "> 0" guards on both counts, the "< 0f" and "> 1f" clamp, the float cast in SetAssetProgress, and the exact log format text. Also, independentCount is read both before and after the yields, exactly as num was, so the snapshot is still taken once.

The same kind of cleanup is worth doing in the neighbouring files that share these patterns, so the code reads one way throughout. SceneLoad has a file-to-name copy before Load. GlueScreen has file3. CoroutineTool has a local called coroutine for a WaitForSeconds and a local called a for the active-request count. Scene1 has num. SceneDataTool has jarray2. mb_autoname_sp has k_autoname, mTable and m_new. In GlueScreen I also want to replace the bare 1 passed to SetFrameStrata with the named NGUIFrameStrata.BACKGROUND, but only after checking that the enum member's value is 1, so the frame keeps the same strata.

Nothing public changes. Every rename is a local, and no signature changes, so callers should be unaffected. A search for any reflection or string reference to these locals is cheap, though I expect none.

Since this should be behaviour-neutral, a test should pin down the observable results. Loading a scene with known GUI and independent entries should build the same mCachePrefabNames and mCacheDict as before. GUI instances should be parented before independent ones, under the same roots. Step progress should still hit 0.35 and 0.74 at the same steps, and progress should stay clamped to the range 0 to 1. The LoadAssetCallback log line should print the same cached and total counts. A scene with an empty independent list should still create no INDEPENDENT root.